On the notice popup, the hardware back key is handled twice. Update closes the popup only after the tutorial and only while its own notice list is not open. The back-button event from InputManager calls the confirm handler with no checks at all. So one press can close the notice during the tutorial, or behind its open list, or close it and then the popup beneath it. One press should close at most one thing, and only when allowed.

Today Popup_Notice subscribes OnClickConfirmButton straight to InputManager.OnClickBackButtonEvent in OnEnable and unsubscribes it in OnDisable. Update separately checks OnBackButton, IsTutorialDone and !IsTharePopupID(_popupId). The event path skips both guards, so it fires during the tutorial and while the notice list this popup opened is showing. When both paths fire, the same press is consumed twice. I won't just drop the subscription, because InputManager may deliver back presses that Update never sees. Instead I'll subscribe a small wrapper that applies the same two guards before calling OnClickConfirmButton. After Update handles the key, I'll call Input.ResetInputAxes so InputManager doesn't pass the press on in the same frame.

Whether ResetInputAxes actually stops InputManager depends on how it reads input and on script order, and I still need to check that. Popup_PaymentInfo and popup_skill_Upgrade have the same double handling and also get the Input.ResetInputAxes call after Update handles the key. A test should confirm that back does nothing during the tutorial or while the notice list is open, and that afterwards one press closes only the notice.